Several adapter and business-logic methods put a lookup result into a throwaway local and then return it on the next line. This adds noise across the data-access and business layers. The wanted outcome is for these methods to return the result directly, with no change in behaviour, so the code reads more cleanly.

In this adapter, two lookups build their SQL, add a single varchar parameter (makb or mabn, with null turned into an empty string), and then put the result of ReadOneRow(cmd) into a local Hashtable, named htable in one method and htRow in the other. The very next line returns that local. The variable is never read or changed in between, so it adds nothing. Returning ReadOneRow(cmd) directly gives the same value and the same null/empty behaviour, because whatever ReadOneRow returns is passed through unchanged. The query text and the parameter binding stay exactly as they are.

The same pattern shows up in the business layer wrappers, such as GetDiaPhuong, GetDmPhong, GetTenPhong and GetLoaPhat, and in other adapters that store the result of GetTable in a local. I will collapse those too so the style is consistent. I am leaving alone any method whose local is actually used before the return. No new test is needed. The existing callers should get identical results, and a check that these lookups still return the same row for a known key would be enough.